Two bugs affect limbs moving between sockets. First, when a limb that was attached mirrored on the right side is moved back to a left socket, it keeps its mirrored, negative scale, so the arm looks inside-out. Second, when a limb has more joints than its slot, the extra joints are never linked, but the link array still has empty entries sized to the limb's joints. That can break the code that later walks those links, such as applying the limb's swole scaling. Moving a limb back and forth should always leave it correctly oriented, and limbs with extra joints should attach cleanly.

In both LimbConfig's attach path and LimbGrabbable's connect path, the flipped branch applies the mirrored scale and the non-flipped branch only calls Flip(false) on the slot. Nothing resets the limb's own localScale, so a limb that was on the right keeps -Vector3.one when it goes back to the left. I'll set transform.localScale to Vector3.one in the non-flipped branch. For links, the array is sized by _joints.Length, but only indices below the slot's joint count are filled, which leaves null tails. Sizing it by the smaller of the two counts removes the nulls. I still need to check that the loop never writes past the new length: the guard reads _limbSlot in LimbConfig but limbSlot in the allocation, so the two must be the same slot. Separately, LimbGrabbable's closest-connector check should compare distance to the connector's first joint, and Release should clear _connectorParent.

In the tests, the flip test should move the player to the left socket, swap the arm back, and assert it sits in the left socket with scale one. The attach test should add an extra joint the slot lacks and set _swole to 2. Attaching must not throw, and the first joint should end up scaled to 2.